Once the account number format and item number format have been worked out from the configured account format, they never get recomputed. If the account format setting changes while the application is running, the derived formats stay stale until restart, and account and item numbers get built or shown in the old format. They should follow the current setting.

Right now the AccNoFormat and ItemNoFormat getters parse AccFormat through AccNoFormatHelper.ParseAccNoFormat only when the cached static field is empty. After the first parse, _accNoFormat and _itemNoFormat are static, so they stick for the life of the process no matter what AccFormat later returns. A lazy cache with no invalidation is the cause.

I'll remember which AccFormat string the cache was built from, in a new static field, and reparse whenever the current value differs or the cached value is empty. I'm not hooking the setter of AccFormat, because I'd still need to check where and how AccFormat gets changed. A compare on read covers every path that changes it. I read AccFormat once into a local so the comparison and the parse see the same value. Both getters refill both fields and record the parsed source, so they stay in step. A null AccFormat on first read compares equal to the initial null, but the empty-cache check still forces a parse. A test should read both formats, change the account format, and expect fresh results from either getter.